Call sites across the app wrap database and application access in explicit downcasts: `(BaseDbUsage)AApp.Current.Du`, `(NordazaDbUsage)App.Current.DbUsage`, `(AApp)App.Current`. This is noisy and brittle. The code should call these members directly through the typed accessors, with behaviour left as it is.

In `UpdateMetadata`, both calls to `QueryDb` go through `((BaseDbUsage)AApp.Current.Du)`. The first writes the status and horolog fields with a `'\b'` delimiter. The second clears and then sets the source filename. The same cast-before-call pattern shows up in other files with `NordazaDbUsage` for `Execute`, `G`, `K`, `S` and `DoIfExists`, and with `AApp` for `MsgBox` and `ShowDialogFileOpen`. The casts are there because the static type of the accessor probably does not expose these members. That means a cast can fail at runtime, and each caller repeats knowledge of the concrete type.

I'm fixing this at the accessor's declared type, so `Du`, `DbUsage` and `App.Current` expose the needed members. The other choice is a helper that does the cast in one place, but that only moves the fragility. Because the accessor types change elsewhere, I still need to check that every cast site compiles. This file only drops the casts. The query strings, delimiter, `Where` filter and null status handling stay the same, so a test should confirm that `UpdateMetadata` issues the same two queries with the same arguments.